The parameter catalogs in the vision models no longer agree on how a ParameterBase is declared. This file's two detector catalogs, the three-entry one (threshold, octaves, patternScale) and the five-entry one (numberOfFeatures through sigma), still use the old names: DataType.Int and DataType.Float, a `positionREMOVE` argument, and `readOnly: true`. Other catalogs use different spellings again. This file's declarations should be brought onto the single, consolidated ParameterBase vocabulary. That way the catalogs compile against one constructor and read the same across detectors, with no change to the defaults, ranges or ordering they declare.

This file defines two static ParameterCatalogStatic lists, and each extends ParametersCatalogBase. The first holds threshold, octaves and patternScale, all integers with a range of 1 to 10. The second holds numberOfFeatures, which is marked read-only, plus octaveLayers, contrastThreshold, edgeThreshold and sigma. Every entry is written against an older ParameterBase surface: DataType.Int and DataType.Float, the oddly named `positionREMOVE` argument, and `readOnly`. I am not sure why the position argument carries that suffix, but it clearly has to go.

Across the project, ParameterBase and DataType are being unified. The AKAZE catalog moves from INT/DOUBLE/ENUM with `typeOfEnum`. The ORB catalog moves from integer/floating/enumeration with `order`. RectangleDistortionParameters moves from `type`/`defaultVal`/`minVal`/`displayOrder`. The Hough base catalog moves from the same Int/Float/`positionREMOVE` form as this file. They all land on DataType.Int32, Double, Enum and Boolean, with named arguments `dataType`, `defaultValue`, `minValue`, `maxValue`, `position` and `enumType`. This file has to follow, or it stops compiling against the new constructor.

The mapping is mechanical. Int becomes Int32, and Float becomes Double, matching what the Hough base does for rho and theta resolution. `positionREMOVE:` becomes `position:`. For the read-only flag, the new constructor takes `canBeModified` instead of `readOnly`, and the meaning is inverted, so `readOnly: true` becomes `canBeModified: false`. That inversion is the one spot where a careless rename would silently flip behaviour and make numberOfFeatures editable. I keep the names, default constants, min/max bounds and position constants exactly as they are.

Edge cases: contrastThreshold, edgeThreshold and sigma have double default constants and bounds such as 0.01 and 255.0. Switching the tag to Double rather than keeping a single-precision notion probably matches how the values are already stored. I still need to check that anything downstream that switched on DataType.Float, such as editors, serializers or converters of step value lists, now handles Double. I also need to check that nothing keyed on the old enum names or on persisted type names that would change.

A test should build both catalogs and assert, for each entry, the name, the DataType (Int32 or Double), the default, the min/max and the position, unchanged from before. It should explicitly assert that numberOfFeatures cannot be modified while the other entries can. It is also worth checking that each list still begins with the ParametersCatalogBase entries, so positions stay contiguous after the base ones.